The combat tests never play a whole run. Nothing checks that every stage ends on a score screen with the right "Results Stage N" title, or that the run reaches the second boss with the expected total score. The kill test also never checks what the host's show command prints for the footman. A full run is needed, with the printed state pinned, so regressions across waves and bosses get caught.

Now that the shared test base keeps everything the host prints in `output` and fails a test on any script error, I can check the host's text as well as game state. I want one test that plays through the waves. In a bounded loop (at most 1000 passes) it keeps the player alive by resetting `Game.PlayerLife` to 100, clears the enemies, kills any `LaserEyes` boss through `BossDeath`, and waits half a second. When "ScoreScreen" shows, it records the "StageTitle" text, clicks ScoreContinue, then picks Upgrade1. It stops after four titles. It should pin the exact titles "Results Stage 1" to "Results Stage 4" and a final `Game.PlayerScore` of 2000. The loop guard matters: if a score screen never appears, the test fails on the title comparison instead of hanging.

In the existing kill test I'll add a `show Footman(Clone)` call and check that the output contains "Footman(Clone) active True". That pins the show command's wording for this object and what it reports right after the kill. I still need to look at why the footman reads as active at that point before I settle on it. I'd rather check against the printed text than re-query the object, so the host's reporting is covered as well.